The test suite has grown several private copies of the same reflection plumbing. The main-window jobs tests define their own binding flags, their own private field and method accessors, their own recursive control walk, and they fetch the application settings through a reflected type lookup. Other test classes carry near-identical versions. The copies differ in small ways: flags, overload handling, and whether static fields need a separate path. That makes tests harder to read and easy to break inconsistently. I want every test class to reach private members, find nested controls and use the settings object the same way, from one place.

Right now this test class declares an `Any` set of binding flags. It reads fields with `typeof(MainForm).GetField(name, Any)` and invokes methods with `typeof(MainForm).GetMethod(name, Any)`. It flattens a dialog's controls through a recursive `Controls` helper that builds an array. It gets the settings by looking up `FentaRen.Properties.Settings` by name, reading `Default` and casting to `ApplicationSettingsBase`. The shared helper class already offers `Field<T>` and a `Click` helper, and the dialog tests already import it statically. The dialog tests also keep their own `Call` and `All`, which belong in that shared class.

So I'll move `Call` and `All` into the shared class and make `Click` go through `Call`. This file's `Get` and `Run` then become one-line wrappers over `Field<T>(f, name)` and `Call(f, name, args)`. I keep the wrappers rather than rewriting every call site, because that keeps the body of the tests untouched. `GetMethod` throws on overloaded names. `Call` picks the first method whose parameter count matches, which is more forgiving, so any handler invoked here that has overloads with the same arity still needs a look. `Field<T>` resolves on `o.GetType()` instead of `typeof(MainForm)`. That is the same thing here because `f` is a plain `MainForm`. Static fields such as `_ScannerStreamData` can be read through an instance, as long as the shared flags include static binding, which I should confirm.

The file-dialog answerer switches from `Controls(d)` to `All(d)`. `All` yields lazily but in the same pre-order, parent before children. The `OfType<ComboBox>` filter and `ToList` make the laziness harmless. For settings, I'll type the field as `Properties.Settings` and use `Properties.Settings.Default` directly. This only compiles if the settings class is visible to the test assembly, which I need to verify. The scanner tests get the same treatment: they drop their `Streams()` and `Static<T>` helpers and the inline control walk in `Answer`.

No behaviour under test changes, so the existing tests are the check. The folder-setting tests, the file-dialog answering and the stream-data assertions should all pass as before.